Callers that used to walk a query result one row at a time, running the query, taking the first value, then fetching the next until nothing is left, have no way to do that in the core today. They only get a whole list back from ExecuteQueryReport. I want ExecuteQuery (plain, and with one uint for $1) and ExecuteRunFetch available again. Each should return how many rows are left, counting the one just delivered, and 0 with an empty value when there is none. A failed query must look like an empty result, not an error.

Today the core offers ExecuteQueryReport, which hands back the whole result as a list of strings, or null when the query fails. There is no cursor. Code built around the older pattern of "execute, read the first value, keep fetching until zero" has nothing to call. The static LinkedKeywords, LinkedLocations, LinkedPersons and LinkedCategories properties in this file simply forward to YieldKeywords(Undefined) and its siblings. The per-id lazy iterators elsewhere each repeat the same query, parse and yield boilerplate.

For the cursor I keep one static list of rows and one index. ExecuteQuery runs the report, stores the rows, resets the index and delegates to ExecuteRunFetch for the first row, so there is one code path for delivering a row. The overload taking a uint passes it as the $1 parameter through ExecuteQueryReport rather than splicing it into the text. ExecuteRunFetch returns the count of rows from the delivered one onward. With three rows the calls return 3, 2, 1 and then 0, and a caller can loop on a non-zero result. I considered returning the list and letting callers iterate. That would not fit code written against the fetch-style contract, which expects a count and an out value.

There are edge cases. A null report becomes an empty list, so ExecuteQuery gives back 0 and string.Empty straight away. A later ExecuteRunFetch stays at 0 instead of throwing. Once the index passes the end, every further fetch keeps returning 0 with an empty value. There is only one cursor per process, so a new ExecuteQuery discards whatever the previous one had left. I say this in the doc comment because interleaving two cursors would silently mix results. None of this is guarded for concurrent use, which matches the single-cursor contract.

Alongside this I am pulling the Linked* properties out of this spot, along with the per-id LinkedCategories, LinkedLocations and LinkedPersons iterators in the other file. To support their replacements I add two private helpers. Query<T> runs a report and converts the first column with Convert.ChangeType under the invariant culture. It logs a warning and skips rows that throw a FormatException, and returns null when the query fails. EnumerationHelper<T>.Create turns that null into an empty sequence, so callers still see "no links" rather than an error, as the old iterators did with yield break.

The CountLinked* properties stay and still call Count() on the enumerations, so I import System.Linq here. I still need to check that LinkedKeywords and the rest resolve to their new definitions elsewhere in the partial class. I also need to check that anything that called the removed per-id iterators is moved over. The GetLatestItemsDistinct rewrite elsewhere, which now goes through QueryAssetIds and yields each id once, is part of the same cleanup.

A test should pin down the failure case: a query whose report fails gives 0 and an empty value from ExecuteQuery, and a following ExecuteRunFetch also gives 0. Where a backend with real rows is available, it is worth asserting the descending counts 3, 2, 1, 0. It is also worth checking that a second ExecuteQuery resets the cursor rather than continuing from the first one.